The message-argument classes sent through Messaging have meaningless names like ao, ap, aq, ar and at. Reading Brawl and the other senders, nobody can tell what a message carries. Give them descriptive names so each call site shows which message's arguments it builds.

Brawl.Start sends "RefreshDeckSprites" with an ao<bool>, and TriggerUIAudio sends "on_ui_event" with an ap<string>. The unit and turn-state code does the same with aq, ar and at. The argument types are defined together, with comments that already say which message each one serves and which property names the receivers read, such as UIEvent, player, damage and animation. The opaque class names are the only problem. I'll rename each class after its message: RefreshDeckSpritesArguments, UIEventArguments, TurnChangeArguments, DamageIndicatorArguments and CharacterAnimationArguments.

I'll keep the property names and generic parameters exactly as they are, because receivers look values up by key (args["UIEvent"], args["player"]), and renaming those would silently break AudioController, TurnIndicator and HitIndicator. MessageDataValue derives from aq, so its base class and comment have to follow the rename. Every other call site needs updating too, including both turn-state updates and Unit. A check should confirm the project compiles and that UI audio, turn indicators and hit indicators still fire.